The subclass scan across loaded assemblies stops entirely when any single assembly contains a type that cannot be loaded. Instead, it should skip the broken types and still find subclasses of the base type among everything that does load. One bad assembly shouldn't hide the rest.

The loop walks every assembly and calls GetTypes, then keeps each type where IsSubclassOf(baseType) holds. The existing comment says it outright: GetTypes throws ReflectionTypeLoadException when any type in an assembly fails to load, and that ends the whole scan. So one assembly with a missing dependency kills discovery for all of them. ReflectionTypeLoadException already carries the types that did load in its Types property, so I'll catch that exception per assembly and use ex.Types. That's better than skipping the assembly outright, because its good types still get found. I'm catching only this exception, not everything, so other failures still surface.

The catch is that ex.Types holds null wherever a type failed to load, so the subclass check has to guard against null before calling IsSubclassOf. I'll update the comment to match. A test should scan an assembly with one unloadable type. It should still return the loadable subclasses from that assembly and from the other assemblies, and it must not throw.